Removing a filter from a local file system only works if I pass back the exact filter object I registered. If I build a new wildcard filter with the same pattern, such as "*.txt", and unregister it, the filtered files should show up again and the call should report success.

A wildcard filter registered with `RegisterFilter` hides matching elements from listings like `Root.Files`. `UnregisterFilter` returns a bool, but unregistering a new `WildcardPatternFilter<IFileSystemElement>("*.txt")` that equals the registered one in every respect probably fails today. The likely cause is that the filter collection compares by reference, because the wildcard filter does not override equality. The fix is probably to give `WildcardPatternFilter` value equality based on its pattern, or to have unregistration match filters that way. Both the filter class and the unregister path still need a look. The test should only rely on the public contract: two filters built from the same pattern count as the same filter.

The test is an end-to-end check. It resolves a local file system under the test directory with `DefaultFileSystemManager`, initializes it, and creates "plan.txt" and "plan.tmp". It registers a "*.txt" filter, then unregisters a separately built "*.txt" filter. It asserts that `UnregisterFilter` returns true and that `Root.Files` lists both files again. A count of two shows that the filter is actually gone, not just reported as removed.